The enum members for sibling ids are spelled Siblingid1 through Siblingid25, with a lower-case "i". That clashes with the type name WfaSiblingId and with the rest of the codebase's casing, so the members are awkward to find and easy to mistype. Callers should use SiblingId1 through SiblingId25 instead. This tidy-up goes with clearer names for the module export states and module positions. Every place that picks a colour per sibling id must keep giving each id exactly the colour it has today, so instances still look the same on screen.

This converter takes a WfaSiblingId and walks an if-chain of 25 comparisons. Each branch returns a new SolidColorBrush with a fixed colour, running from LightBlue for the first id to Silver for the twenty-fifth. Its comment says the same id-to-colour table is kept in WfaSiblingIdToColorConverter and that the two must change together. Another converter in the same namespace switches over the same members and builds a LinearGradientBrush from each colour against a background colour. That is probably the twin the comment refers to, but I'll check before relying on it.

The problem is only the member names. Siblingid1…Siblingid25 don't match the casing of WfaSiblingId itself, so I'm renaming the members to SiblingId1…SiblingId25. Once the enum declaration changes, every reference must change with it or the build breaks. Here that means all 25 comparisons in this chain.

The pull is to also turn this if-chain into a switch or a lookup table while I'm in it. I'm not doing that. The point is a rename that can be checked line by line. Each comparison keeps its position and its colour, and only the identifier on the right changes. If I restructured at the same time, a reviewer would have to confirm that no colour moved between ids, which is the exact thing the comment warns about. The gradient converter gets the same treatment for the same reason: only the case labels change, not the colours or the brush arguments.

This rename is part of a wider cleanup. The module service's export state property now returns IntegratedExported, Exported and NotExported. Before, it returned ReferenceToExportedWfaModule, ExportedWfaModule and LocalWfaModule. New modules are now placed with WfaModulePosition.SecondOrLater rather than AfterTab. The comment above the export-state logic has to follow those names so it doesn't describe states that no longer exist.

Some edge cases need a look. If only the member names change and the numbering doesn't, anything that stores sibling ids as numbers keeps working. I should confirm the declaration doesn't reorder members. Anything that refers to members by name would break quietly rather than at compile time. That includes XAML x:Static references, Enum.Parse or ToString round-trips, and settings or files that persist the name. I'll search the project for the old spellings, including in strings and markup. This converter has no fallback visible in the chain, so whatever it does after the last comparison stays as it is.

For tests, the useful thing to pin down is that each of the 25 ids still maps to the same colour in this converter, and that this converter and its gradient twin agree id by id. That turns the comment's manual promise into a check. The new WfaModuleServiceTests take a sibling id from WfaSiblingIdManager.GetNextWfaSiblingId and release it in Dispose. They build views through WfaModuleLoadedEvent and the main region. They exercise the module service around the renamed export states, so they should also show that the renamed enums still drive the same behaviour there.